The J20 test for computing monthly plan hours from the average only checks one plan row, picked in code with `ClearSelection` and `SelectRow`. It never shows that the calculation follows the rows a user actually selects in the grid, or that unselected rows are left alone. I want the test to seed several workplaces for 2014 and pick two of them the way a user would, with a click and then a Ctrl+click. It should then confirm that both picked rows get their yearly plan and the other row stays unchanged.

Today `PracoviskaPlan_VypocetZPriemeru_FillsMonthsAndSaves` inserts a single `T_Pracoviska_Plan_Rocny` row for workplace 9201 and keeps its identity. Inside one `Ui.Run` it opens `F_PracoviskaPlan`, sets the year, selects that row through `gwPlanPrac.SelectRow` and runs `btnVypPlanHodinPriem`, answering the two confirmation windows. It saves and then checks `PlanMes01` and `PlanRok` by `KodPlanPrac`. With only one row in the year, the test cannot tell "computes the selected rows" apart from "computes every row". Setting the selection in code also skips the route a real user takes through the grid.

So I seed three workplaces (9201, 9204, 9205) with averages of 160, 100 and 80 in a single insert. I click 9201 and Ctrl+click 9205. To do that with real input I need the embedded `DataGridView` inside `grPlanPrac`, which I find through `Ui.AllControls`. Then I need a point in column 2 of the right row. The grid view's row index may not match the inner grid's row index, so I shift it by `bunky.RowCount - f.gwPlanPrac.RowCount` and nudge the point 5 pixels into the cell. `UiInput.Click` cannot hold a modifier yet, so it gets an optional `holding` key name, resolved through `XStringToKeysym`/`XKeysymToKeycode`. It presses that key before the button and releases it with a 100 ms delay, the way a hand would.

The clicks are synthetic X events, and the UI thread has to be free to process them. So the clicks are queued with `UiInput.Steps` inside one `Ui.Run`. The test waits on the returned event outside it, with a 20-second limit asserted true, and only then enters a second `Ui.Run`. There a short `Ui.Pump(300)` lets the selection settle before `btnVypPlanHodinPriem` is pressed. Calling `SelectRow` twice would be simpler, but it would only repeat what the old test already did and would not show that Ctrl+click multi-select reaches the calculation.

Edge cases: the Ctrl key must be released even though the button events come first. Otherwise a stuck modifier could leak into later tests. The row offset must hold when the grid has an extra row. The confirmation flow should still produce two windows for two selected rows, so I keep `Assert.Equal(2, okna.Count)`. Whether that count depends on the number of rows probably still needs a look. The `Try`/`Finally` that closes the form stays around the compute-and-save part.

The final assertion reads `PlanRok` by year and `KodPrac`, since I no longer keep the identity. It expects 1920 for 9201 and 960 for 9205, each being 12 times its average, and 0 for the unpicked 9204. That pins down both halves of the rule: the picked rows are computed and saved, and the row between them, which a plain range selection would catch, is not.